The battle test's check on the turns-left counter is too loose. It passes whenever the window's text contains "30" anywhere, so a wrong count like 300 could still pass. It should confirm that a label in that window actually reads 30. Its failure should also be reported apart from the turn-order icon check.

Right now one Assert.True joins two checks with &&. One looks for "Aren" in the WIN_TBattleTurnInfoCmd90001 icon and the other for "30" in 5487_WIN_BattleNumber. If it fails I can't tell which half broke. GameSession.Shows probably matches substrings, so "30" can also hit a longer number or some other text in the window's dump, such as coordinates or "300". The turns-left value isn't really pinned down.

I'll keep the "Aren" check as its own Assert.True, since a name match is fine there. For the counter I'll use Assert.Contains with a predicate over the window's entries. An entry must start with "Label [" and end with " 30". That ties the value to a label and makes 30 the final token, so 130 or 300 no longer match. The leading space before 30 matters for this. The predicate depends on the screen dump format, so I need to look at how label entries are written. The assertion should still fail, with a clear message, if the counter shows any other number.